Date comparisons that should ignore the time of day are requested under three different names of the comparison type: ComparingDatesOnly, Day and Date. This makes it hard to tell whether they behave the same. We want one clearly named date-only mode used everywhere, so fiscal-year start/end validation and similar checks read consistently.

In the fiscal-year period validation, both checks call DateHelper.IsLessThanOrEqualTo(dateDebut, dateFin, DateComparisonType.ComparingDatesOnly). When that comparison fails, they report DateDebutSuperieureDateFin or DateFinInferieureDateDebut. Other callers ask for what is probably the same behaviour with DateComparisonType.Day or DateComparisonType.Date. Examples are the recurring-entry filters on ProchaineEcheance, the prepaid-expense check and the contract depreciation and schedule filters. Their comments say "only the date part is compared" and "the time of day is ignored". Three names for one intent invite mistakes, such as picking Date when someone means a day-of-month comparison.

I am moving every date-only call to a single DateOnly member rather than keeping aliases, so the enum has one obvious choice. I still need to confirm that ComparingDatesOnly, Day and Date really did the same thing in DateHelper before merging them. Every other caller across the solution has to follow. A test should pin down that two dates on the same day with different times count as equal, so start equal to end is accepted and end before start is rejected.